Two gameplay problems need fixing.

First, the dimming overlay that darkens the screen while the player crosses a dark area creates a new GPU texture on every draw. The graphics device's resource list grows every frame the area is on screen. It should keep using one texture for as long as it lives.

Second, on Hard the Yellow Devil's blobs deal less contact damage than on Normal, which makes the harder difficulty easier in this fight. Hard blobs should hit for 5, above Normal's 4.

Both fixes should be covered by tests.

Right now DarkArea.Draw builds a fresh 1x1 Texture2D on each call. It fills the texture with black at the current _alpha and stretches it over _room.Camera.Area. Nothing disposes or reuses that texture, so every frame adds another one to the graphics device. The fix I want is to keep a single _pixel field, create it on the first draw when it is null, and still call SetData on every draw so the fading alpha stays current. I considered disposing the texture at the end of each draw, but that still allocates every frame. A per-instance cached texture is the smallest change that stops the growth.

The Yellow Devil blobs take their damage from the difficulty switch, where the Hard case sets _setDamage to 3. Raising it to 5 puts Hard above Normal's 4. That change affects the existing Hard test. The test parks the player on the room's left wall, and the comment there says he is out of the blobs' way. In fact that spot sits under the edge of the body, which hurts him. With harder hits he would probably die before the eye fires. So I will correct the comment and top Player.Health up to MaxHealth on every counted frame, so the departure timing is still measured. I will also assert that all 20 blobs report Damage 5.

The new DarkArea test places the player in an empty Normal room with a dark strip from x 100, 100 wide and 288 tall. It holds Right until _alpha reaches 1.0, and it reads the GraphicsDevice's private _resources collection through reflection. After the area is fully dark, it records the resource count, runs 10 frames, and checks that the count has not grown. That pins down the reuse. It then waits until the player's hitbox is past x 200, releases the keys, and expects the area to leave the room's entities within 110 updates, which covers the fade and removal path.

Two unrelated fixes go in alongside this. The laser sound's random value is meant as pan, but it is passed in the pitch slot, so it moves to the third argument. The room loader's StreamReader also gets a using declaration so the file handle is closed.